The load queue and load pool fields in ORMDataManager carry a stray "1" suffix (loadQueue1, loadQueueLock1, loadPool1, loadPoolLock1). The suffix means nothing and suggests a second set of fields exists somewhere. The local MapRepository instance in the load routine is also still called mapTableDal, a name that no longer matches its type. These names make the synchronization code harder to read and review. The class should read cleanly with names that say what each field is. Behavior must stay exactly the same: same locks, same collections, same WPF synchronization.

Right now ORMDataManager keeps two static ObservableCollection<LocalLoadTask> instances, each with its own lock object. All four carry a trailing "1". These collections are registered with BindingOperations.EnableCollectionSynchronization inside WpfCall.IfPresent, each paired with its lock. GetLocalLoadTask takes the first item from the queue. Under the pool lock it adds the item to the pool if it isn't already there, then under the queue lock it removes the item from the queue. The "1" doesn't tell anything apart. There is no unsuffixed counterpart in the fields I'm touching, so the suffix is only noise. Separately, the loader creates a MapRepository but names it mapTableDal, which reads as if it were a data-access-layer type, and the name should follow the type.

The fix is a pure rename: loadQueueLock1, loadQueue1, loadPoolLock1 and loadPool1 become loadQueueLock, loadQueue, loadPoolLock and loadPool, and mapTableDal becomes mapRepository. A broader refactor, such as wrapping the queue/pool pair in its own type or switching to a concurrent collection, would change how WPF binding synchronization is wired. That goes beyond what's asked, so I'm not doing it. The queue-to-pool move stays exactly as it is, with the same lock pairing.

What I have to be careful about is completeness. Every reference in the class has to move over: the EnableCollectionSynchronization calls, GetLocalLoadTask, and probably the places that enqueue tasks, remove finished ones from the pool, or expose the collections through properties. Any of those left on the old names simply won't compile, so the compiler catches misses. I should also make sure no local variable or parameter elsewhere in the class is already named loadQueue or loadPool, because that would shadow the renamed static fields and quietly change which object gets locked. The field and local names are private, so no other file should depend on them, though a search of the project for the old names is still worth doing.

Since the behavior doesn't change, no new test is needed. If there is a test, it should confirm that a task queued for local loading moves from the queue into the pool exactly once, and that the loader still calls LoadAllData on MapRepository and assigns RootMapModel when it returns a model.